When device selection compares the short-circuit current against a breaking-capacity rating, it rounds the current to the nearest whole number. A current just above a rating, such as x.4, is rounded down and can pick a device that does not reach the required value. Selection should always pick a device whose rating is at least the actual current.

In this file, both the thermal and non-thermal trip unit branches pass `(int)Math.Round(inputArgs.Ikmax3Pole)` to `FilterHandler.AddInt` with `SmallestOfGreaterOrEqual` on `pmdNamesBreakingCapacity`. Rounding to the nearest integer lowers any fractional part below .5. A current slightly above a catalogue breaking capacity can then match that smaller rating, so the "smallest of greater or equal" filter picks an undersized device. The cast to int is needed because the attribute is compared as an int. What is wrong is the direction of rounding. I'll switch to `Math.Ceiling` so the compared value is never below the real current, and fix the comment to say "rounded up".

The same pattern sits in the sibling selection classes: the 1-pole and 3-pole kA comparisons (divided by 1000), the SCCR filters, and the `Get3VA5SccrAt600Y347V` callback values. All of them need the same change so behaviour is consistent, and their example comments must change too (25432.6 A now gives 26, 20000.4 A gives 20001). Currents that are exact integers in the compared unit are not affected. Tests should pin a current just above a rating, which must now select the next rating up, and an exact value, which must still select that rating.